In the performance counter selection editor, the local variable holding the dialog's working copy of the model is called m_data. That looks like a member field and says nothing about its role, so readers misread the cancel and write-back logic. Give it a name that makes clear it is the copy the dialog edits. Behaviour must not change.

The method serializes this.Model with Ex.BinSerialize and deserializes it into a fresh PerformanceCounter_CustomProperties. It hands that copy to PerformanceCounterSelection_UIHelper and shows the tab form. Only when the dialog returns OK does it call Model.CopyData with the copy and then assign ConfigurationPassword from it. The local is named m_data, which follows the member-field prefix convention and hides that this object is the disposable edit buffer. Someone skimming could think the model's own data is being edited, which is exactly what the surrounding comments are trying to rule out. I'm renaming it to editedCopy so the name matches the comments.

This is a rename of a method-local variable and nothing else. The four uses are the declaration, the UI helper constructor argument, the CopyData call and the password assignment, and they all move together. No other file can reference a local, so nothing outside needs updating. The serialization, the OK check and the separate password assignment stay exactly as they are. A test is hardly needed, but an existing one that cancels the dialog and checks the model is untouched, plus one that accepts it and checks the password is carried over, would still apply unchanged.